The billing account main form no longer builds against the current shared CAIRS schema and actions library. Several field enum members it refers to have new names, the search operator it uses to build the account lookup group is now spelled differently, and several bare type names it instantiates no longer resolve cleanly. Until these references are fixed, the form won't compile, so nobody can open billing accounts, create authorization codes, manage status changes or open the payment lookup lists. The form's behaviour should stay exactly as it is today.

The form already assumes a particular shape for the shared library. When it creates a new authorization code row, it sets the BillingAccountGUID field and writes the literal "Auto" into the field it reaches through AuthorizationCode.Fields.AuthorizationCode. When it reports status, it reads the grid cell named by Schema.BillingAccount.Fields.AccountType. In the library those members are now Authorization_Code and Account_Type. This matches the pattern in the other forms being fixed alongside this one, such as the User_Name, SiteGUID, OrganizationGUID and Quantity_To_Create renames. The fix is to point at the new member names. I won't add aliases or string constants to keep the old spellings alive. The enum ToString values are used as column names, so the enum is the source of truth for what the data layer returns.

The search group that loads the account row is built with SearchOperator.OR_. The library now spells that member OR. VB.NET accepts an enum member named OR when it is qualified by the enum name, so SearchOperator.OR compiles. I'll make only that rename. The group still matches on the account GUID with "=" and DbType.Guid, and it still goes into ms.HashTable under "SearchController_SearchGroup".

The remaining errors come from bare type names: BillingAccountFundingType, BillingAccountFundingMethod, BillingAccountFundingLocation, AccountStatusChangeType, Address, BillingAccountFunding, BillingAccountAdjustment, PortalRunningBalance, BillingAccountOrgAssoc, and the AccountStatusManagement used for the parent field name. My best guess is that these names now exist in more than one imported namespace, for example in both Actions and Schema, so the compiler either reports ambiguity or binds to the wrong type. I could adjust the file's Imports or add namespace aliases. Changing Imports would affect every other reference in this large form, though, and might fix one ambiguity while causing another. Fully qualifying each reference is local and explicit. It makes clear that the lookup lists and related actions take Unique.CAIRS.Common.Actions classes, and that the status form's parent key comes from Unique.CAIRS.Common.Schema.AccountStatusManagement.

Subscribers and BillingReportConfiguration also appear in RelatedActions_AddOtherActions. I'll leave them unqualified as long as they still resolve without ambiguity. If the compiler objects to them, they get the same treatment. Schema.BillingAccount is already partly qualified and only needs the member rename.

Edge cases are limited because none of this changes control flow. Still, the renamed members are used as column keys at runtime. If Account_Type.ToString doesn't match a column in the AMC grid, the Cells lookup fails when the account loads, not at compile time. The same applies if Authorization_Code doesn't match a column in the authorization code DataSet, where the failure comes at row assignment. Before I finish, I need to check that the underlying view and table columns use those exact spellings. I also need to check that AccountGUID on AccountStatusManagement still names the parent column that FrmManageStatusMain expects. Other forms that use the same enums or SearchOperator.OR_ / AND_ need the same updates, and some are already being fixed alongside this one.

For tests, I want a build that succeeds, plus a few checks. Creating a new authorization code should store "Auto" against the account's GUID. Loading an account should show "Account Type: …" taken from the first grid row. The search group should return exactly the selected account. Each lookup list (funding types, methods, locations, status change types) should open with its caption. A new status change should open with the account GUID as parent. The related-actions registration should still list Address, Payment, Billing Account Adjustment, Portal Running Balance, Organization, Subscribers and Reports.